The compound structure wrapper and its interface take parameters with names that mean nothing: `c`, `d`, `p0` and `p1`. Anyone reading IntelliSense, writing named arguments or browsing the API can't tell a layer index from a region id. A width also looks just like an index. The same thing happens elsewhere, for example in the reference intersector's `Find`. Parameter names should say what each argument is: a layer index, a width, a location line, a list of layers, a region id, an origin or a direction. Behaviour must not change. Only the public surface should become readable and self-documenting.

Every member of the compound structure wrapper just forwards to the wrapped Revit `_structure`. The interface it implements declares the same members with `p0` and `p1` as parameter names. The class itself uses `c` and `d`. So `SetLayerWidth(int c, double d)` gives no hint which argument is the index and which is the width. `GetRegionEnvelope(int c)` looks like it takes a layer index, but it takes a region id, which is a separate numbering from layer positions. That last one is the confusion most likely to cause real bugs.

I rename each parameter after its meaning. Layer positions become `layerIdx`, which covers `DeleteLayer`, `GetLayerFunction`, `GetLayerWidth`, `IsCoreLayer`, `GetRegionsAssociatedToLayer` and the first argument of `SetLayerWidth`. The second argument of `SetLayerWidth` becomes `width`. The location-line argument becomes `locationLine`, the list becomes `layers`, and the envelope argument becomes `regionId`. The obvious alternative is to add XML doc `<param>` tags and leave the single-letter names alone. That still leaves named arguments and signature tooltips opaque, so renaming is the better fix. I keep the casts and forwarding expressions exactly as they are. That includes the direct cast to `IBoundingBoxUV` and the cast of each layer to `CompoundStructureLayer` in `SetLayers`. This is only a naming change, and those casts' documented failure modes stay as they are.

The interface has to change too. C# doesn't require implementation parameter names to match the interface, but named-argument calls bind to the static type's names. If the two disagree, callers see one set of names through the interface and another through the class. So I update the interface to the same names. I'm also doing the same for the reference intersector's `Find`, where `c` and `d` become `origin` and `direction`. Other wrappers probably have similar names and can be handled the same way.

The main edge case is source compatibility. Any caller that already uses named arguments like `p0:` or `c:` stops compiling. Before finishing I need to search the project for such call sites. Positional callers and compiled binaries aren't affected, because parameter names aren't part of how a call is matched to a method at runtime. No overloads change, and the parameter types and order stay exactly the same.

There's no behaviour to test beyond what existing tests already cover. A useful check is that the solution still builds. A small reflection test could assert that the interface's parameter names are the meaningful ones, and that `GetRegionEnvelope` takes `regionId` rather than a layer index. That would stop the names from drifting back toward generic placeholders if anything regenerates these signatures.